Some local variables in the card-handling helpers have opaque names, and they make the code hard to follow. In write00D6 the command buffer is called d06, and the response buffer and its length are yy and yyl. In the ASCII branch of the field decoder the two characters are j7 and j8. A reader can't tell what each one holds without tracing it. These locals should get descriptive names so the command-building and decoding logic reads plainly. Behaviour must stay exactly as it is.

write00D6 allocates a 512-byte buffer named d06 and copies the first four bytes of g_writeADF1_EKCmd into it. It then overwrites bytes 2 and 3 with the offset's low two bytes, swapped, puts dataLen in byte 4, and copies the payload from src starting at 5 + offset. It then calls sendCmdD8 with a response buffer yy and a length yyl passed by ref. The names say nothing about their roles. d06 is the outgoing command, and yy/yyl are the output data and output length. In the decoder's ASCII case, j7 and j8 are just the first and second characters taken from fd_value.

I'm renaming these to cmd, outData, outLen, ch1 and ch2. I'm deliberately not restructuring anything. I won't fold the byte-swapping into a helper or drop the unused response buffer, because the goal is readability with zero semantic risk. Every index, length and cast stays as it is, including the byte cast of dataLen and the dataLen + 5 length sent to sendCmdD8. The names must also stay local. I should check that none of the new names shadows a field or another local in the same scope. ch1 and ch2 in particular are declared before the switch.

A related naming oddity sits in the error-type struct in another file. The RT_CNClasstype field breaks the ER_ prefix its siblings use, so it becomes ER_CNClasstype. Unlike these locals, that field is probably read elsewhere, so every reference needs updating and the build has to confirm it. Tests only need to pin down that write00D6 still produces the same command bytes for a given offset and length, and that one- and two-byte ASCII fields still decode to the same text.